The ACBC interaction search still uses the old names for coding methods, rank orders, omitted-level options and report detail. These names no longer match the shared vocabulary that the build and latent-class code now use. The interaction search should count its parameters and report its detail level under the same scheme as the rest of ACBC analysis. That way the variable count agrees with the build step and the search still compiles against the shared definitions.

Right now the variable count starts from `GetCodedParameterCount` with `VariableCodingMethod.Utility`, without None coding. It then adds one parameter for each attribute that is not `Quant`, is `Unranked`, and has omitted-level option `None`. Those members belong to the old vocabulary. The build code now speaks of `CategoricalDummyLastOmitted` for logit. Its attribute checks skip `Excluded` attributes. It converts `WorstLevelsOmitted` to `LevelsOmitted` in place so that the variable count in EndBuild sees the converted option. My count has to use the same terms, so I switch to `CategoricalDummyLastOmitted`. An attribute qualifies when it is not `Excluded`, its rank order is `None`, and its option is `LevelsOmitted`. I keep the two false flags as they are.

`ReportDetail` returns `NotStandard`, which is also an old name. The latent-class report now tests `ReportDetail != Minimal` to decide whether to write the detailed section, so I return `Minimal` here. Which report this provider ends up with still needs a check against what the search expects. The nearby comments still say "Quant" and "None", so they probably need a look. A test should fix the count as the coded count plus one per qualifying attribute, as in the comment's 10 → 12 example. It should also check that an `Excluded` attribute, a ranked attribute, or one with another omission option adds nothing.